The date parsing code carries explicit casts that do nothing: a byte widened to uint before multiplying by an unsigned literal, and a ushort year cast to int for the DateTime constructor. They clutter the code and probably trip the project's redundant-cast analysis. Remove them without changing any parsed value.

In the length switch that computes `ms`, the 5-byte case casts `bytes[4]` to uint and then multiplies by `10u`. A byte already widens implicitly to uint in that multiplication, so the result is still uint and still matches the other arms (`ReadUInt16BigEndian`, `ReadUInt32BigEndian`, `0u`). The switch's type does not change. Further down, `yyyy` comes from `ReadUInt16BigEndian`, and a ushort converts implicitly to int, the same way `dd` and `mm` (bytes) already pass into `new DateTime` without casts. Both casts can go, and overload resolution and arithmetic stay the same.

This is part of a wider redundant-cast cleanup that also touches the `(TimeSpan?)null` branch in the Calrero parser, so the other casts flagged in the project need the same look. Only the noisy casts are dropped here, and nothing else is rewritten. A regression test should pin a 5-byte epoch input so that `ms` still equals `bytes[4] * 10`. It should also pin one decode through the `DateTime` path so the resulting date is unchanged.